Schedule files written by the schedule editors name step controls, end conditions, modes, sequence types, reference options and comparison conditions in their own vocabulary, for example "CC", "CV", "CP", "Next_Step", "CCCV", "OCV" or "LESSTHAN". Reading them by name into the sequence enums fails today, because the enums only know their own spellings. Every name the editors use should resolve to the numeric code it means. Names with no existing code should get fresh codes. Existing codes must keep their values, so stored schedules and data files read the same as before.

The sequence enums in the LantaDor.Sequence namespace each carry one name per code. The control-type enum (Current, Voltage, Power, Load, C_Rate, through to BZA = 23) is an example. So are the end-condition codes from StepTime up to SpecificI = 23, eSchMode with Cycle and Potentiostat, eSeqType ending at AV = 63, the reference option with Eref, Eoc, Amps, C_Rate, Power and Load, and eCondition with MoreThan and LessThan. A name-based parse of an editor's "CC" or "Next_Step" finds nothing. The cause is a vocabulary mismatch, not a wrong number.

I am choosing to add aliases inside the enums themselves, each set equal to the member it means. For example, CC = Current, CCCV = Cycle, Next_Step = Next, OCV = Eoc, and LESSTHAN = LessThan. Another route would be a separate translation table that every reader consults before parsing. I would rather not do that. With aliases, Enum.Parse and Enum.IsDefined accept the editor's name wherever the enum is parsed, and no call site can forget the lookup. Some aliases differ from existing members only in case, such as MEMORY/Memory, BZA/Bza and LessThan/LESSTHAN. That suggests the parsing is case-sensitive, so both spellings need their own entry.

Some editor names have no code yet. The end conditions get NONE, COMM, pOpen and the others from 24 to 33. The control types get CCC, CDC, Sweep and the others from 24 to 41. The reference option gets Temperature = 6. Each range starts just past the highest value the enum already has, so none collides with a stored code. eSchMode and eCondition are byte enums, and every value they hold stays small. Existing members keep their values, so binary headers and data files decode as before.

There are edge cases. Once a value has several names, ToString on it may return any of them, so code that writes these enums back out as text could start emitting an alias. I still need to check the writers and any display code that relies on ToString. A switch cannot list two aliases of one value as separate cases, so existing switches must keep using the original names. Some mappings read oddly but follow what the editors use. In eCondition, NONE and AND map to MoreThan and LessThan because the step editor's sampling toggle switches between those two codes. In eSeqType, CV_TECH stands for CV. In eRefOption, Current stands for Amps and Resist for Load.

Other files need adjusting too. The technique converters, such as the LSV one, refer to Schedule.eRefOption, Schedule.eSchMode and Schedule.eCtrlType. They should refer to the types in LantaDor.Sequence directly, so every reference resolves to the one set of enums that carries the aliases.

A test should parse every alias and assert that it resolves to the intended existing value. It should also confirm that the original members keep their numeric values. It should check that the newly coded names are defined and distinct from every older code in their enum. Finally, writing and reading a data file header with a sequence set should still round-trip, so that existing storage is unaffected.